The step that meshes the leftover points of curve c against curve c3 is written twice: once for when c3 has no points, with the fan going to corner p4, and once for the normal case. The two copies are nearly identical, already differ in small details such as variable names, and have to be fixed in two places whenever something changes. I want this step to be a single path that covers both cases, produces exactly the same vertices and faces as today, and is easier to read and maintain.

Right now the leftover meshing between c and c3 forks on `pts3.Length`. When c3 is empty, a for loop walks `ox1` up to `oy2`. For each point of c it draws a line from `pts1[ox1]` to the corner `p4` and divides it into `(int)(length / ee)` segments when that count is above 1. It adds the projected interior points as new vertices and closes the row with vertex index 3, which is presumably p4's index. When c3 has points, a while loop does the same thing against `pts3[oy1]` and closes with `pts3idx[oy1]`. A second while loop then walks `ox2` down to `oy1`, pairing `pts1[oy2]` with `pts3[ox2]`.

The first loop in each branch differs only in the far end of the line and the index that closes the row. Everything else is the same: creating the row list, dividing by count, the `brep.ClosestPoint` projection, `vi` bookkeeping and `matrix.Add`. I can fold the two into one `while (ox1 <= oy2)` loop. The endpoint becomes `pts3.Length > 0 ? pts3[oy1] : p4` and the closing index becomes `pts3.Length > 0 ? pts3idx[oy1] : 3`. The existing comment about joining to p4 moves next to that conditional so the empty case stays documented.

Another option is to pull the row-building into a helper that takes the two endpoints and the closing index. That would also remove the near-copy in the second loop. But it would need a new method that threads `mesh`, `brep`, `vi`, `ee` and `ptsw` through, and the surrounding code builds rows inline everywhere. For now I'll keep the inline style and only remove the branch. The second loop moves out of the `if` unchanged.

The edge case to settle is what the second loop does when `pts3` is empty. It indexes `pts3[ox2]` and `pts3idx[ox2]`, so it must not run then. That depends on how `ox2` and `oy1` are set up earlier. Probably `ox2` starts at the last index of c3 and `oy1` at zero, so with no points `ox2 >= oy1` is false and the loop is skipped. I still need to check those initialisations before I rely on it. If they don't guarantee that, the loop needs a `pts3.Length > 0` guard. I also need to confirm that with c3 empty the merged first loop never reads `pts3[oy1]`; the conditional covers that, since the index is only evaluated in the non-empty arm. The `cnt > 1` threshold, the `false` flag to `DivideByCount`, and the order in which vertices are appended stay as they are. So vertex numbering and the rows in `matrix` should come out identical in both cases.

Nothing outside this block should need to change. `flist`, `cnt`, `ptsw`, `num4` and `vi` are already declared above and keep their roles. The loop variable changes from `lc20` to `lc10` in the empty case, which is purely local.

A test should compare the full vertex list and `matrix` rows before and after for two inputs. One is a face where c3 has no points, so every leftover row fans to p4 and ends in index 3. The other is a face where c3 has points on both sides of the split, so both loops run. I should include segment lengths just under and over twice `ee` to cover the `cnt > 1` boundary. The counts and order of rows must match, and no out-of-range access may occur when c3 is empty.